RuleProcessor keeps its shared conversion rule set in an object-typed field and casts it back in ConversionRuleSet, so the class can load on Mono without the workflow rules assembly. The fast proxy now has to read and run RuleSet1 from its stored markup, so that workaround no longer fits. I want ConversionRuleSet to be a plain typed property that behaves the same on every host.

Today ConversionRuleSet is a static property backed by a private static object, s_ConversionRuleSet. The getter casts that object to RuleSet. The comment says this is so that loading the class needs no workflow rules assembly, because Mono has no RuleSet. The tests now build conditions from System.Workflow.Activities.Rules types and read RuleSet1 from its markup, so the rules types probably have to resolve at run time anyway. That means the indirection no longer protects anything. It also hides the type behind a cast and leaves a comment that misleads.

I'll replace the field and the cast with an auto-property typed as RuleSet. I'll keep it static and public, since every processor shares it. One consequence: loading RuleProcessor will now need the workflow rules assembly, which is the point. Behaviour otherwise stays the same. The value starts out null, assigning null still works, and the instance that was set comes back unchanged. A test should check that a rule set read from the stored markup, once assigned here, is the one the processors run with.